In a symbol's overview, the trade header's star and status icon do not work properly today. The info view model is built from just the symbol and its status, so the star cannot tell whether the symbol is in the user's current watchlist, and tapping it does not add or remove the symbol. Tapping the status icon should open the same state dialog that a watchlist row opens. The star should reflect the current watchlist and toggle the symbol in it. A watchlist the user cannot edit, such as the popular markets, must stay unchanged.

Right now the overview factory builds the header's info with `new SymbolInfoViewModel(symbol, s.SymbolStatusFactory.Create(symbol))`. That gives the view model the status and nothing else. It has no current watchlist to check membership against, no way to edit a watchlist, and no navigation for showing a dialog. The missing behaviour comes from those missing dependencies, not from faulty logic. I am giving `SymbolInfoViewModel` the current-watchlist repository and two callbacks, one to toggle and one to describe the state. I also need somewhere that assembles them.

I could pass the watchlist manager, navigation and dispatcher straight into `SymbolInfoViewModel` and extend each caller's wiring. But the doc comment names more than one caller: the overview and the chart's trade sheet. So I am adding an exported `ISymbolInfoViewModelFactory` that the container supplies. Callers then need only the factory and one `Create(symbol)` call. The overview factory switches to `s.SymbolInfoFactory.Create(symbol)`. The chart's trade sheet probably needs the same switch, and its wiring still needs a look. The toggle runs on `IMainThreadDispatcher`, because that is where watchlists are edited and where replies to their saves arrive, the same as on the edit screen.

Edge cases shape the toggle. If the current watchlist is not an `IDynamicWatchlistModel`, or `IsEditable` is false, it returns without doing anything, which leaves the popular markets alone. `Symbols` may be null. In that case `Contains` evaluates to not-true and the symbol is added. Otherwise it calls `RemoveSymbolFromWatchlist` or `AddSymbolToWatchlist` with `symbol.Name`. For the dialog, the status value can be missing, so it falls back to `SymbolState.Unknown` before calling `ToToolTip()`. The dialog is a `ModelessConfirmationDialogFragmentViewModel` titled with the symbol name, with `MobileStrings.OK` as its button and null as its last argument.

The test should open the XAUUSD overview and reach the info through the main tab's header. On the popular list the star starts lit, and tapping it leaves it lit with XAUUSD still in the list. The test then creates "Watchlist 1" and checks that the star is off. One tap lights the star, and the cloud copy and the tab's list both become exactly XAUUSD. A second tap turns the star off and empties the cloud list. Finally, describing the state should open a dialog whose title and content are XAUUSD and `TradingEnabledAndMarketOpen.ToToolTip()`.